The GSTR-3B figures need to be built from the posted sales, returns and purchases of the return period, with their lines, in the order they were made. Cancelled documents must never count toward any return, or the tax figures filed will be wrong.

Gstr3bService already has helpers such as Signed, which flips an amount set for a return, and ShopState for the shop's state code. What it lacks is one place that fetches the documents a return is worked from. Each section needs documents of some set of DocTypes with their Lines. Only Status Posted counts, and BusinessDate must fall inclusively between from and to. I'd rather write that filter once than repeat it per section, where one copy could easily forget the status check and let a cancelled bill in.

I'll make it a static helper taking the PrilarexDb and a params array of types. It reads AsNoTracking, since nothing is written back. It orders by BusinessDate, then PostedAt, so documents made on the same day keep a stable order. Whether ReportService's DocsAsync could be reused instead still needs a look. The callers in this service probably need rewiring to use the helper. A test should show that a cancelled sale and documents just outside the range are excluded, that boundary dates are included, and that the ordering holds.